Copying a ResourcesDictinary gives a new dictionary that still shares each Resource with the original. Changing gold in the copy therefore changes the player's real gold. A copy should change on its own, so that working on it leaves the source resources untouched.

Today the copy constructor of ResourcesDictinary builds a new Dictionary from the source. That copies only the key/value pairs, so both dictionaries point at the same Resource objects. The test reads `gold` from the player's resources. If an operation like `copied[E_Resource.Gold] -= 1` changes that shared Resource in place, `gold` moves with it. Whether -= changes the Resource in place or swaps in a new one depends on Resource's operator and the indexer. Those still need a look. Either way, copying the values themselves rules the question out.

I'll build the backing dictionary with each Resource rebuilt from its Quantity, Limit and IsNegativeAllowed. That keeps the limits and the negative flag, which the JSON and limit tests rely on. Resource is probably not a good place for a general clone method yet, so I'll do the copy inline. The test should take a copy of the player's resources and subtract one gold from it. Then it checks that the copy drops by one and the original `gold` quantity stays the same.